The stat collector tests build their own player environment. They reset the host by hand, point the API at a dead local port, and flip a private singleton flag through reflection so the manager can start again. This setup is fragile and differs from how the other SDK tests run. These tests should run on the shared SDK test harness and its test platform, which answers no API call. The session then stays unresolved and only the test's own client sends statistics.

Right now the StatCollectorTests constructor calls PlayerHost.Reset and sets RENRANIX_API_URL to an address where nothing listens. It also uses reflection to clear applicationIsQuitting on the MonoBehaviourSingleton of RenranixManager. Dispose unhooks Paint from Camera.onPreRender, resets the host and restores the saved URL. All of this copies, less reliably, what the shared base in Tests.Sdk already does: it starts and resets PlayerHost and restores console output. I want the class to derive from SdkTestBase. It should aim the API URL at the base's Platform.HostUrl plus "api/v0/". That platform answers no API call, so the session stays unresolved and the spots keep their own content. This is better than a dead port, because no request has to wait on a refused connection. The base's Dispose has to become virtual so this class can override it, call base.Dispose, and still dispose its StatBroker. I still need to check that the base's teardown covers everything this class's own teardown did before, including restoring the environment variable and detaching the camera hook.

Running the real SDK start here has a side effect. The logging tests share LoggerFactory's play-mode and edit-mode settings, and the SDK start leaves its own levels and muted tags there. So those tests must reset the settings both when they set up and when they tear down. A test should confirm that the painted share of the tracked object is still reported, and that no traffic other than the test client's reaches the platform.